Several SI-unit getters, such as GetDensitySIUnits and GetConcentrationSIUnits, store the result of a call in a temporary local and then return it on the next line. Tidy these so they return the value directly. Behaviour must stay exactly the same, and the code should read more cleanly.

Today GetDensitySIUnits, GetConcentrationSIUnits and the temperature getter above them each call a UnitDetail.GetJapan…Units method, assign the list to a local rList, and return it. The local adds nothing. There is no null check, no copy and no logging between the assignment and the return. Returning the call's result directly gives the same object to the caller, so the behaviour is unchanged. That includes the documented rule that the SI lists are always the ja-JP sets whatever the culture, so I am keeping that comment as it is. The same pattern appears in sibling code: the IA.Rcct unit helpers, including GetPressureSIUnits, and the known-types loaders that return an "as List<Type>" cast.

I am applying the same fix across all of them rather than adding a shared helper, because these are trivial one-line forwards. The cast case still returns null when the provider's return type doesn't match, and the existing comment on that stays. A test should check that each getter still returns the same list contents as the underlying Japan method.